The mount book sub-view in the riding UI uses local variable names that are confusing or meaningless. There is `coneRiding` for the player's riding record, a misspelled `attrAatr` for the first attribute pair, and a generic `temp` in two loops that parse the current-level and next-level attribute strings. Anyone reading or changing the book cell rendering or the attribute-change calculation has to work out what each one holds. Please rename them to say what they contain, and keep the behavior exactly the same. Similar cleanups of generic local names are going on in other views.

The cell rendering code takes a `RidingMeta` from `_allRidingMeta` and asks `RidingModel` for the matching `COneRiding` through `GetCOneRiding(meta.RidingIdx)`. It stores the result in `coneRiding`. A null value marks an unowned mount. That value decides whether `loaderIcon` is grayed, gives the star level through `OnRiding.Level` when it is present, and later goes to `CheckRidingCanUpLevel` to set the red point on `btnTraining`. The name only echoes the type with a lowercase prefix and reads like "cone riding". I'll call it `ridingData`, because it is this player's data for the mount and the null check then reads naturally.

The first entry of `RidingAttrList` comes from splitting on commas. It is kept in `attrAatr`, which looks like a typo. It is then split on colons into `attrId` and `attrNum`. I'll call it `firstAttr`, which matches the comment above it that says only the first pair is shown. The parsing stays as it is. A malformed pair still throws from `Convert.ToInt32`, and I am not changing that here.

The two loops in the attribute-change code each take a string from `curLevelStr` or `nextLevelStr`, call it `temp`, and parse an id and a value from it. The first loop looks for matches in the next list. The second fills in entries from the next list, using `dicBookAttrChange.TryGetValue` to check whether the id is already there. Giving both strings the same throwaway name hides which list each loop walks. I'll use `curAttr` and `nextAttr` so the names match `curValue` and `nextValue` next to them. I'm not merging the parsing into a shared helper, even though the same split appears four times. That would be a structural change, and this task is only about readability.

Every use of each variable is inside the same method body. So the renames stay local and nothing outside the file depends on these names. I have to rename every reference to `coneRiding`, including the later call to `CheckRidingCanUpLevel`. That call sits after a click-handler block and is easy to miss. Each new name must also not clash with another local in the same scope. The inner `j` loop in the first attribute loop probably declares its own locals, so I need to check that `curAttr` is not already used there. The other views taking similar cleanups are independent and need nothing from this file.

Since behavior must not change, a test or manual check should pin down the same results as before. An owned mount shows a normal icon, its star count from its level, and the red point state from `CheckRidingCanUpLevel`. An unowned mount shows a grayed icon and stars looked up with level 0. The first attribute pair renders as the `RidingText_7` label, a colon, a plus sign and the value. In the attribute-change map, a duplicate id in the next list still resolves to its last match. A successful compile plus a visual check of the book list covers most of this.